The generic helpers PkTableFor<T>, GetByPk<T> and SetByPk<T> in the SQLiteNetExtensions.Extensions namespace each copy typeof(T) into a local variable only to pass it straight on. That is needless noise. Tidy them so each one forwards in a single line, with behaviour unchanged.

Each of the three generic helpers stores typeof(T) in a local named type and hands it to the overload that takes a Type. GetByPk<T> then casts the result with "as T", and SetByPk<T> also passes key and entity along. The local serves no purpose: it is used once, right after it is assigned. That adds a line to each method and makes simple pass-through methods look like they do more than they do. Inlining typeof(T) into the call keeps the same argument and the same overload. Nothing in the generic signatures changes.

I considered leaving the methods alone or making them expression-bodied. Expression-bodied members would depend on the project's C# language version, which I would need to check. Plain inlining is the smallest edit that removes the noise. It has no edge cases, because typeof(T) is evaluated exactly as before. The "as T" cast in GetByPk still yields null on a type mismatch. No callers or tests need to change, and the existing tests that go through these lookups should cover the path.